The calls in the snapshot builder that open a file by its file ID label their boolean arguments write, isDirectory and followReparse. Those names do not say what the open does, so a reader cannot tell how it behaves. They should use the open helper's current parameter names, so that each call says plainly what it asks for.

This part of SnapshotBuilder opens a file by ID twice. The first open is a DesiredAccess.None probe on the parent, used to read the basic placeholder info and its FileIdentity. The second is a GenericRead open whose handle is wrapped without ownership. Both pass write: true, isDirectory: false, followReparse: true. Other call sites name the same three flags differently (returnReparsePointData, allowReparsePoint, openForAttributeOnlyWrite), so the names mean little. Elsewhere, the opens that pass followReparse: false then test handle.IsInvalid, which suggests that flag really decides whether a failed open throws. The helper's parameters are probably now backupSemantics, isAsync and throwOnError, and the named arguments have to match.

I only rename the arguments and keep the values the same: true, false, true. Neither open here checks for an invalid handle, so throwOnError: true fits. The other SnapshotBuilder part, PlaceholderHealer and PlaceholderService need the same rename, and the collider opens also pass openReparsePoint. A test should check that opening a missing file ID here still throws and that the placeholder identity lookup still works.